File > Exit runs its own copy of the shutdown logic: logging, stopping the encoder, waiting, and quitting. That copy can drift from what happens when the user closes the window. Exit should shut down exactly the way closing the window does, so both paths log and stop the encoder the same way.

Right now exitToolStripMenuItem_Click unhooks Main_FormClosing so that Application.Exit won't run it a second time. Then it hides the form and duplicates the shutdown by hand. It appends to or creates the file at Application.StartupPath + "ServerLog.log", points Reset.Source at the encoder's /event/Stop URL, sleeps 5000 ms, and calls Application.Exit. The two branches already differ: the create branch never writes the "Encoder Shutdown Successful" line. I expect the FormClosing handler has its own version of the same work, so any fix has to be made twice.

I'd rather have one owner. I'll make the menu item call Main_FormClosing directly with a FormClosingEventArgs of CloseReason.UserClosing and cancel false, the same thing a window close passes. I still need to check that Main_FormClosing really does the logging, stopping and exit. I also need to check that if it calls Application.Exit, the FormClosing it raises doesn't run the handler a second time. The old code avoided that by unsubscribing, and I'm dropping that, so the handler may need its own guard. A test should confirm that Exit writes the log once and sends Stop once.